Setting the carousel's CardsSource to null currently throws, because counting a null source fails when the pager dots are rebuilt. Clearing the source should be allowed and should leave the pager with no dots.

When CardsSource changes, the property-changed handler calls CardScroll.LayoutCards with the source and a padding Thickness, then calls CardPager.LayoutDots with CardsSource.Count(). The comment already admits that Count() fails on a null source, so assigning null (for example while unbinding or resetting) throws. I'll pass CardsSource?.Count() ?? 0, so a null source yields zero dots, and update the comment to say that a null source clears them. I prefer this to an early return on null, because an early return would leave the old dots and cards on screen.

With zero dots, the pager's SetCurrent already returns early when _dots is empty. I'm also adding a range check so an index below zero or at or past _dots.Count is ignored. LayoutCards still receives null, and I need to check that it handles that. Tests should set CardsSource to null and assert that nothing throws, the dot count is zero, and an out-of-range CardIndex is ignored.